A handful of T12Data AST nodes, among them the table journal LOCAL/NOT LOCAL modifier option, can only be built through a protected constructor that takes an unused int. That constructor neither validates the required keyword nor takes a source location. Code in the same assembly has no clean way to build these nodes with or without location info. Separately, the Copy helpers refer to keyword constants by short names that are not fully qualified, which is fragile. The nodes should be easy to build from inside the assembly, and Copy should keep inserting the NOT keyword as it does now.

Today TdTableJournalLocalOrNotLocalModifierOption has a protected constructor that takes (not, local, int __filler), plus, probably, a location-taking one that starts with ref LocationInfo, since the class already has a MemberValidation helper. Nothing internal exposes a normal signature. So code in this assembly has no plain way to build the node, and no path that checks `local` before the node exists. My fix is two internal overloads. The first takes (not, local) and forwards to the filler constructor. The second takes (not, local, ref LocationInfo) and forwards to the location-first constructor. I have to check that the location-first constructor really exists with that parameter order. Both overloads call MemberValidation(local) inside the chained call, so validation runs before the base constructor, and the result decides whether `not` is passed through or replaced with default. I am doing the same for TdTableLogOption, TdTableMergeBlockRatioOption, TdDba and TdIndent, to keep the pattern uniform.

In Copy, the bare `Keyword.Not` could end up bound to a different Keyword type once the using directives change. I am spelling it as global::Miberia.AnsiSql.AST.Keyword.Not so the binding is explicit. The Serialization.Primitives using looks unnecessary, so I am dropping it, but it still needs a compile check in case LocationInfo or Option lives there.

Tests should pin down three things. First, Copy(not: true) produces a node whose Not holds the NOT keyword. Second, Copy(not: false) gives an empty Not. Third, Copy(null) keeps the existing Not, and Local is always reused. Where validation can be exercised, the new constructors should reject an invalid `local` in the same way the existing MemberValidation path does.